When the level opens zoomed out to 30, the view is taller than the field, yet a vertical drag does not leave the camera steadily centred: its y position does not stay at 0 frame after frame. The camera should stay centred vertically whenever the view already covers the field's height.

The camera test currently checks that the first zoom gives an orthographic size of 30, that scrolling zooms in to 15, that a drag pans while the view stays within 25 units of the centre, and that a pinch zooms out. Nothing covers panning at the widest zoom. At size 30 the view is taller than the field, so the view cannot be held inside the bounds at both top and bottom. My guess is that the clamp pushes the camera toward one edge and then the other, so it drifts or flips between frames. The fix I want is to centre an axis whenever the view is larger than the field along it. Clamping harder would not help, because no position satisfies both edges.

The drag is purely vertical, from (300, 600) to (300, 400), so horizontal panning does not enter into it. The test must assert y == 0 after one step and again after another. A single check would miss a camera that lands on 0 for one frame and then swings away. The existing scroll and pan checks stay as they are.